The number layout code in the HUD number mesh object is hard to follow and risky to maintain. Its spacing and positioning logic uses a run of numbered locals, several of which are plain copies of one another, and generic names like "array" for both the old digit buffer and the computed offsets. The companion number base class has the same problem when assigning digits to slots. I want these renamed so the intent of each width, offset and counter is obvious, with the rendered layout, widths and resize behaviour staying exactly as they are now.

GenerateElements starts from a base width, HUDElement.uvMapAvergeWidth times size, and scales it by digitSpacingFactor, afterCoinSpacingFactor and colonSpacingFactor. It then copies those results into more numbered floats: num5 is num2, num6 and num7 are both num4, and num8 is num3. For left and centre origins it computes the x of slot 0 as (digits.Length - 1) steps of the digit width, halves that for CENTRE alignment, and subtracts a coin gap when _hasCoinPrefix is set. It then steps each later slot leftward, using the colon width when either the current or the previous slot is a colon or dot, the after-coin width for a coin slot, and the digit width otherwise. Finally it sets Offset, PivotOffset and elementWidth from those positions.

Nothing here is wrong. The problem is that num5 through num8 hide the fact that there are only four distinct widths, and that both colon branches step by the same amount. So I'll give names to the base width, digitWidth, afterCoinWidth, colonWidth, zeroOffset and coinGap, and drop the alias copies, since they are never reassigned after being set. Before deleting them, I need to check that the loop body where missing digit slots are created doesn't read any of them. In ShrinkDigits and ExpandDigitSize, "array" becomes oldDigits, and in GenerateElements the Vector2 buffer becomes offsets.

I considered going further and merging the two colon and dot branches, since they now plainly use colonWidth. I'm not doing that. Their conditions differ (current slot versus previous slot), and folding them is a logic change that deserves its own review. This pass is meant to be mechanically verifiable as behaviour-preserving, so the branch order and conditions stay as they are.

A few explicit casts become unnecessary. (float)(digits.Length - 1) * digitWidth and -digitWidth * (float)j both promote the int to float anyway, so the result is identical without the cast. In the base class, ChangeNumberType((long)num3, ...) receives an int that widens to long implicitly.

The base class gets the same treatment. num becomes slotCount, the count of digits plus one for each prefix. flag becomes resized, which records whether ExpandDigitSize or ShrinkDigits ran and so whether GenerateElements is called at the end. num2 becomes slot, num3 becomes digit, and the locals in GetElementWidth and the transition loop get descriptive names too. The existing comment that mentions num9 has to be updated to say zeroOffset, or it will point at a name that no longer exists.

A test should pin the layout numerically before and after the rename, because that is the only real risk here. For several digit counts it should check every Offset and PivotOffset and the final elementWidth, with a left origin, a centre origin under CENTRE alignment, and a right-side origin where zeroOffset stays 0. It should cover a coin prefix so the coin gap and after-coin step are exercised, and a sequence containing a colon or dot so both colon branches run. On the base class side, it should check that an update to a number of the same length doesn't regenerate the layout, that a length change does, that zero fills exactly one slot, and that digits land least significant first with the x and coin prefixes after them. The values should match exactly, since the arithmetic is unchanged.